The authentication tag struct and the AEAD plumbing around it use misleading wrapper types. The tag's expected length is typed as a record sequence value. The cipher-state property that reports the tag size is called TagBuffer and documented as returning a new buffer. Block sizes are typed as an epoch. Anyone reading the record decryption path would reasonably think a sequence number is involved in slicing off the tag. The names and types should say what these values are, tag lengths and block lengths, so they can't be confused with real sequence or epoch values. Behaviour must stay the same.

Today AuthenticationTag takes a ByteSegment and a RecordSequence. It checks that the segment's ylo equals length.Value and throws otherwise. It stores tag.ofz() rather than the argument itself, and keeps the RecordSequence in a field called sequence, exposed as the Sequence property. Equality and the hash, tag hash times 397 XOR the second hash, both cover that field. Every caller that passes this value is passing a tag length: the one-argument constructor wraps data.ylo, and RecordDeserializer passes cipherKey.TagBuffer, which is just new RecordSequence(16). So the type and the names are simply wrong, and Epoch has the same problem as the block size in the AEAD registry.

I'll rename the wrapper structs rather than add parallel ones. RecordSequence becomes TagLength and Epoch becomes BlockLength. Their shape stays the same: an int value, implicit int conversion, and value-based equality. Leaving the old types alongside would invite the same mixups. In AuthenticationTag the parameter, field and property become TagLength, length and Length. The length check, the ofz() storage and the equality and hash formula don't change. On ICipherState and CipherStateBase the property becomes TagLength, and its doc comment now says it is the tag's length rather than a new buffer. The provider interface's GetAuthTagSize and GetBlockSize return the new types, and the registry's dictionaries follow. The RecordState2 factory argument is really a tag/block length pair, so it becomes TransformParameters. I still need to sweep for any remaining Sequence or TagBuffer users in files I haven't touched.

This is a pure rename, so tests should pin down behaviour. Constructing a tag whose segment length differs from the given TagLength must still throw. The single-argument constructor must accept any length. Two tags with equal bytes but different lengths must compare unequal. RecordDeserializer must still split the final 16 bytes off as the tag.